A crawling zombie that bites the player does not let go properly. Once the player moves away, the bite animation can stay on, and the zombie falls back to the upright charge instead of crawling after its target. Separately, with the fence destroyed, a zombie choosing a target from a list of fewer than four candidates errors instead of picking one. Both break normal play and should just work.

When a crawler gets close, its attack sets the ATTACK_BIT_PARAM animator bool and switches delFunc to Attack. It leaves attackType and oldSpeed unchanged. Once the target is farther than attackRange + 2.5, the attack branch clears the animator bool named by attackType, sets delFunc to Charge and restores speed from oldSpeed. So it probably clears a different bool than the one that was set, leaving the bite playing. It also makes a crawler charge upright and gives it back a stale speed. My fix is to record attackType and oldSpeed when the crawl attack starts, and to have the disengage branch return to Crawl when attackType is the bite. I prefer that to a separate crawler-only exit path, because the attack code already keys off attackType. The fence-down target search assumes the list holds at least four entries, so it has to scan at most four and stop at the list's end.

I'll test both cases. In the first, I place a crawler 0.7 units in front of a player with 100000 health and wait until "Hit" turns on. Then I move the player 10 units away and check that neither "Hit" nor "hitHand" is still set after half a second. In the second, I set AIScript.destroyedFence, load OpenSurvival and check that the first zombie targets FriendBody with no errors. A finally block resets the static so it does not leak into other tests.